The log severity names are spelled differently across the exporters: this MakeMDL writer uses upper-case levels, the SCASM writer uses lower-case ones, and the shared level type is being settled on one naming. Tool output and the start/finish notices are also flagged as debug, so they are treated as noise rather than normal progress. The writer should use the shared level names and report these messages as ordinary information. Its output and scratch file paths should also be built reliably when the target sits in a drive root or the path has no folder.

This writer reports through `EventLogMessage` and `raiseLogEvent` using `EventLogLevel.DEBUG`, `ERROR` and `WARNING`. The SCASM writer uses `error` and `debug`, and the new FS2004 BGL writer is written against `Information` and `Error`. So the shared enum is being moved to one set of names, and every writer that refers to the old members has to follow or it stops compiling. The XtoMDL writer needs the same edits as this one. Other callers of the enum probably need checking too, such as the UI log view or any filter that switches on level.

The rename is not purely mechanical. Everything that was `DEBUG` here becomes `Information`: the MakeMDL stdout lines forwarded by the output handler, and the "Starting writing of file" and "Finished writing of file" notices. These are things a user wants to see during an export, and the other writers treat tool output the same way, so `Information` is the consistent choice. `ERROR` maps to `Error` for the decimal-separator check, the missing MakeMDL path, the locked file and the vertex limit of more than 65535. The lines read back from the compiler log stay at warning level, as `Warning`. None of the message texts change.

The second problem is path building. `xName`, `mdlName`, `tempXName` and the scratch name in `ChangeASMInclude` are all made by gluing `Path.GetDirectoryName(...)` to `"\\"` and a file name. When the target is in a drive root, `GetDirectoryName` already returns a trailing separator, so the result gets a doubled backslash. When the file name has no folder part it returns an empty string, so the old code produces a leading backslash. That quietly points at the root of the current drive instead of the working folder. `Path.Combine` handles both cases, and the SCASM and XtoMDL writers are switching to it as well, so all three exporters build paths the same way. I keep the same directory and base-name logic, so the extension of `fileName` is still ignored and the `.x` and `.mdl` still land beside the target.

Some edge cases stay as they are. `tempXName` is still the fixed `_MCX_temp.x` in the output folder, and the ASM scratch is still `_MCX_temp.asm` beside the ASM. The comment about one export per folder at a time therefore still holds, and I am not reworking that here. `Path.Combine` throws when `GetDirectoryName` returns null, which happens for a bare root path. A real output file name never looks like that, and the old code would have built a nonsense name in that case anyway.

The file-locked check, the settings check and the vertex-limit loop keep their order and their early returns. Only the level they log at is renamed. `mdlPath` is still derived from `mdlName`, so it now comes out without a doubled separator in the root case. That is probably what the working directory for the compiler wants anyway.

For tests, I'd pin down three things. First, a target under a normal folder, a target in a drive root, and a bare file name each give the expected `.x`, `.mdl` and temp paths with no doubled or leading separator. Second, a missing MakeMDL path with `visualFeedback` off raises a single `Error` event with the existing message. Third, a run that reaches the end raises the start and finish notices at `Information`.